The section modelling classes have been reshaped: EPPs, strakes, stiffener groups and the per-section stiffener map now have different member names and shapes. The report overlay code that draws EPP labels, strake annotations and the stiffener-side check still uses the old members, so it no longer builds against the current model. I want EPP labels, strake text, strake length text and the assessment highlighting of deficient and error strakes to draw from the current model as before. Each strake's label should show its strake id, and assessment matching should be keyed by that id.

The report code reads its data through an older surface. The EPP labelling loop walks `_modellingSectionMode.EPPs`, takes the id from `epp.Id` and the endpoints from `StartPoint` and `EndPoint`. The strake loop walks `Strakes`, builds `_TankId` by rounding `TankUnitId`, and takes the length text from `StrakeLength`. Assessment membership goes through `Convert.ToInt32(strake.SequenceNo)`. The stiffener-side helper keys `m_section._stiffenerIds` by `SequenceNo` and indexes `m_geomList` by `TankGiId`. It then treats the geometry entry as a dictionary directly and matches stiffeners on `MembId`. None of these members match the reshaped model, so the file has to move.

The fix is to rebind each read to its current counterpart. EPPs come from `EppList` with `EPPId`, `StartY`/`StartZ` and `EndY`/`EndZ`. Strakes come from `StrakeList`, and `StrakeID` is the single key for the label text, for the `defStrakes`/`ErrorStrakes` checks and for the stiffener-map lookup. `GeometryID` selects the geometry group. The stiffener map now sits under `m_section.SectionDataModel.StiffenerIDListForStrakeID`. The geometry's stiffeners are reached through `LongStiffList` and matched on `ID`, which is the same `LongStiffList` other modeler files now use. The length text comes from `StrakeWidth`. I could keep a compatibility layer that exposes the old names, but that hides the model change and leaves two vocabularies in play. Rebinding in place keeps this file consistent with the other callers.

One visible behaviour change needs calling out. `_TankId` used to be the rounded tank unit id. It becomes the strake id, so the label text changes to what the task asks for. The strake-side `Convert.ToInt32` and `Math.Round` wrappers go away because the new strake ids are nullable integers read with `.Value`. The coordinates and `StrakeWidth` are read the same way, with `.Value`.

The `.Value` reads bring an edge case. A null `StrakeID`, `GeometryID`, coordinate or `EPPId` now throws `InvalidOperationException`. Before, it was a conversion of whatever the old member held. The strake loop sits inside a `try`. The comment in the stiffener-side helper says its catch swallows failures, so a bad strake probably just stops drawing there. I still need to check what the catches actually do and whether the EPP loop has the same protection. The stiffener-map guard keeps its null-conditional chain and `ContainsKey`, but `m_geomList[section]` is still indexed without a key check. The existing comments about reused points with X left at 0, and about text strings carried over when a field is missing, stay true for the new fields. The EPP loop's bounds and its use of `EPPs[i - 1]` are not changed here, so the last-entry behaviour the comment describes carries over as-is.

Other parts of the project are moving to the same names: the legend colouring uses `EPPList` and `LongStrakeList`, the sketcher and selection code use `LongStiffList` and `StiffenersList`, and the highlighting code uses `LongStrake.StrakeId`. I should still check that `defStrakes` and `ErrorStrakes` are built from strake ids and not from sequence numbers. If they aren't, the assessment highlighting would silently match nothing.

A test should build a section with a few strakes and EPPs that have known ids and coordinates. It should assert that each strake label shows its `StrakeID` and that the length text comes from `StrakeWidth`. It should check that strakes whose ids are in `defStrakes` or `ErrorStrakes` get the assessment text, and that the stiffener-side lookup finds stiffeners by strake id within the right geometry group. EPP labels should sit at the segment midpoints and show the `EPPId` values.